The dialog that lists Yurushito for selection builds each entry and its digit sprites with NGUITools.AddChild, but every call is followed by an "as GameObject" cast. The method already hands back a GameObject, so the casts are noise: they trigger redundant-cast warnings and suggest a type conversion that can quietly yield null. I'd like these spawn calls cleaned up so the code reads plainly and the warnings go away. The dialog should look and behave exactly as it does now for captured, met and unknown entries.

In the method that fills the selection grid, each entry in selectData becomes a card cloned from selectContentPrefab under selectGrid. The card is built one of three ways, depending on YurushitoCapturedType: Captured, Meeted, or anything else. For captured entries, the code also spawns one numberBase sprite per digit under "Power_Math" and under "Charge_Math", plus a single symbol sprite that uses sprite index 11. All of these objects come from NGUITools.AddChild, and every call is followed by "as GameObject".

The cast does no work. selectContent is declared as a GameObject, and the digit and symbol variables are only used through GameObject members: transform, name, layer and GetComponent. The AddChild overload being called takes a parent GameObject and a prefab GameObject and probably returns a GameObject already, so "as GameObject" converts a value to the type it already has. These casts are redundant. The casts also cost something in readability. An "as" cast hints that the result might be some other type, and it would turn any mismatch into a silent null that only fails later, at the first .transform or .name access. Dropping the cast means that if the return type ever changed, the build would break at the call site, which is where I want the failure.

The fix is simply to delete the trailing cast on each AddChild call: the three selectContent assignments, the two digit loops, and the symbol sprite. I am not switching to the generic AddChild<T> form or wrapping the calls in a helper. Those would be real changes, and this is a cleanup that should not alter behaviour.

Some things should stay exactly as they are. The positioning stays: captured cards at YurushitoID * 200, the others at 500, with power digits offset by -3f per index and charge digits by 26f. The layer assignment, naming, MakePixelPerfect, enabling of the UIGrid components, the click trigger, and the 0.5 alpha on met entries also stay. Only how the returned object is typed changes.

I need to confirm that the project compiles without the casts. In particular, the var declarations must still infer GameObject, since code further down uses .layer and .transform on those variables. If the compiler were resolving AddChild to some overload that returns a more general type, removing the cast would be a compile error, and I would notice that immediately. No other files need to change for this. It would be worth a later look at whether other dialogs use the same pattern, but that is out of scope here.

Because there is no runtime change, a test only needs to confirm that the dialog still builds the same hierarchy. A fixture should include one captured, one met and one unknown entry. It should check that each card exists under selectGrid and is named with the prefab name plus the YurushitoID. For a captured entry with a multi-digit power, such as 125, and a multi-digit charge, it should check that the right number of "Number" children appear under "Power_Math" and "Charge_Math", and that the symbol sprite is present.